Coming back to the game after time away goes wrong in two ways. On a desktop player that keeps running in the background, the time away is added on top of what the loop has already made. On a phone, advertisement-credit countdowns that run out while away never grant a credit. Away time should count once, and expired countdowns should pay out.

When focus returns, maingame's resume path measures the time since the pause. It ignores gaps under 3 seconds. Otherwise it adds the time away to the resources and spends one advcountdown second per elapsed second. That is correct on mobile, where the game stops while away. A desktop build with Application.runInBackground keeps the one-second MainGame loop ticking, though, so it gets the time twice. I'll skip the catch-up when the player runs in the background, is not on a mobile platform, and is not WebGL. That is better than trying to subtract loop ticks afterwards. The countdown loop also just decrements past zero and leaves the credit to the loop. That loop never ran on a phone while it was away. So I'll do what the load path does: on each step where advcountdown is below 1, reset it to values.advbonushour * 3600 and add one acredit.

The existing focus test in JobTests runs on the default platform, so it would now add nothing. I'll give it a Play set to RuntimePlatform.Android. I'll unlock acredits and set advcountdown to 1 before the 3.1-second sleep. The test should then check that rivets land in the 3.5× to 8× gain window, that exactly one acredit arrives, and that the countdown sits between 3*3600-3 and 3*3600. I'll add a second, desktop Play with realtime on, running "focus off", "wait 3.2", "focus on". That one should pin rivets to a 2× to 4× gain range, proving the time isn't added again.